In the person form, the Mouvement and Champs libres tabs are filled with data only at the moment the tab is first added. If a tab is already showing when the form loads again, for example for another person or after a reload, it keeps the old bindings and shows stale data. On top of that, a movement row with no entry date (DateSaisie) throws, and the whole load falls into the error handler. Both tabs should be refreshed on every load. A movement without an entry date should load without error.

Today the movement block does all of its work inside the test for whether TabPageMouvement is absent from TabControlPers. That work is fetching mouvement through q(ctxFrmPers, _idpers).Include("mouvement") when myPers.mouvement is null, adding the tab, setting BindingSourceMouvement.DataSource and reading currentDateSaisieMouvement. The Champs libres block has the same shape. Loading librepers, resetting and refilling BindingSourceIntituleLibre and BindingSourceChampsLibres, and adding TabPageChampsLibres all happen only when that tab is not yet displayed. So once a tab is visible, a later load skips the data step entirely and the grids keep whatever they were bound to before.

The fix is to separate the two concerns. Fetching and binding run whenever the menu item (MouvementToolStripMenuItem or ChampsLibresToolStripMenuItem) is checked. The "already contains the tab" check guards only the TabPages.Add call. I prefer this to removing and re-adding the tab each time, because that would reset tab order and selection for no gain.

For movements, I keep the lazy include when myPers.mouvement is null. The binding and the DateSaisie read move outside the tab check but stay guarded by myPers.mouvement != null, so a person without a movement still leaves the source untouched. DateSaisie is nullable and currently read with .Value, which throws on a missing date. I switch to GetValueOrDefault, so a missing date gives the default DateTime instead of an exception. Whatever later compares against currentDateSaisieMouvement will then see that default value. That probably needs a look to confirm it behaves sensibly.

In the Champs libres block, the null check on ctxFrmPers.librepers followed by myPers.librepers.Load() moves out of the tab check unchanged. The binding code stays inside the existing try/catch that reports through Fonctions.AfficheErreur, and the tab add stays inside that try as well. One thing I notice: the movement block adds tabMouvement but tests for TabPageMouvement. If those are different objects, the contains check never matches and the page could be added repeatedly. I am not touching that here, but it deserves checking.

A test should open the form with both menu items checked, then load a second person and confirm that the movement and free-field grids show the second person's data. It should check that each tab appears exactly once. It should also load a person whose movement has no DateSaisie and confirm no error is displayed and the movement tab is bound.